A screen in the HMI layer can be locked by active work and released later, but the lock counting is not thread-safe. When several threads take and drop locks at the same time, counts get lost, and a deferred release requested while locks are held can be missed. Even when the last lock drops, the container is never told that the screen is ready to release. Concurrent use needs to keep the count accurate, perform a pending release exactly once, and notify the container.

Right now `IncreaseLocks` does `locksCount++` without synchronization, and the existing comment admits that `volatile` does not stop lost increments. `DecreaseLocks` checks and decrements separately, then tests `locksCount == 0` and `releaseIsRequired` outside any lock. `Releasing` calls `CanRelease()` and only afterwards sets `releaseIsRequired`. That leaves a window. If the last lock drops between those two steps, `DecreaseLocks` sees no pending request. The flag is then set with no lock left to act on it, and the screen is never released. A second problem: `DecreaseLocks` calls `Release()` first and then reads `screenContainer`. The comment says Release clears it, so `OnReadyToRelease` is never called.

My plan is to take `lock (this)` around the increment. In `Releasing`, the `CanRelease()` check and the setting of the flag go under that same lock. In `DecreaseLocks`, the decrement, the zero check and the pending-flag test all go under it too. Inside the lock I clear `releaseIsRequired`, so only one caller wins the release, and I copy `screenContainer` into a local. I call `Release()` and `OnReadyToRelease()` outside the lock. That way I don't hold the monitor while running callbacks that might re-enter or take other locks. `Release()` in the immediate path of `Releasing` also stays outside the lock. Locking on `this` is what the class does already in spirit. A private lock object would be cleaner, but I keep the change small. I should still check whether `CanRelease` reads only `locksCount`.

Unbalanced decrements still clamp at zero. Tests should show that many parallel `IncreaseLocks`/`DecreaseLocks` calls end at zero. A deferred release should fire exactly once, and the container should receive `OnReadyToRelease`.